The game should stop reporting level-complete and level-failed analytics events, including the tries count and death spot they carry. Level-start events, such as the retry start, should keep going out. The coin behaviour must stay the same: a first win gives its three free stars, and winning again after a retry adds nothing.

Right now the boot test swipes the ninja through the first level and runs 90 frames. It then asserts that the output contains the Gameplay_LevelComplete/Got_S1/Level0_/1 event. After that it clicks Retry, wins again, and checks that CoinRemaining is 3. The level tests make similar checks for Gameplay_LevelFailed, with the spike death spot and a pattern for the timed-out trap. Once those events are no longer sent, the assertions on them will fail, and they describe behaviour we no longer want.

The coin check is not about analytics, so I keep it. The first win no longer needs its output captured, so I fold it, the retry and the second win into one Checked call, and I reword the comment to say what is left. In the level tests I keep the Gameplay_LevelStart/Retry assertions, because those events stay. The test should still show that a retry followed by a second win leaves CoinRemaining at 3, not 6. The code that sends the completion and failure events still needs a look, to confirm that only those two event types go away.